In a scouting mail, when both the Resources and the Unobtanium modules are shown, they share the ResourceList slot. Today both spawned lists come out with whichever module's data was assigned last, so one section repeats the other's entries and header text. The two modules should each show their own list content and their own right-hand header text, even though they share a slot.

Right now AddListModuleToShow fetches scoutingData for the module, writes its ListParameters and HeaderRightText into slotContent.Parameters, and queues a lambda that calls SpawnContentInLayout(slotContent, slotContent.Parameters). The spawn is deferred, and the lambda captures the slot object, not the values. So when Unobtanium is added after Resources on the same ResourceList slot, it overwrites the shared Parameters before either action runs, and both spawns read the Unobtanium data. The comment above the Unobtanium call even describes this.

The least invasive fix is to capture scoutingData per call and have the lambda reapply ListParameters and HeaderRightText to the slot just before it calls SpawnContentInLayout. I'd rather not clone the Parameters object, because I don't know what else holds references to it or whether it copies cleanly. This also relies on each action finishing its spawn before the next action overwrites the fields. If SpawnContentInLayout keeps a reference to the Parameters object rather than copying what it needs, the bug would come back, and that still needs a look. I'll keep the eager assignment before the Add, since it keeps the slot state as it was for any code that reads it before the actions run. UsedSlots will still get the shared slot added twice, same as before. Both comments need updating. A test should show both modules for one mail, run the actions in order, and check that each spawned list has its own entries and its own header text.